The IFC4 entity readers report parse failures through Messages.Handle using the severity member written as Messages.Type.ERROR. The message severity enumeration now follows normal C# casing, with Error in place of the all-caps form. These call sites have to use that name so the readers keep building and keep reporting failures at error severity. The change should be consistent across every IFC4 entity reader, IfcValve included. Message text, fallback values and the success flag must stay as they are. Only the severity identifier should change.

In the IfcValve reader, each field index from 1 through 8 follows the same pattern. It takes the string at that index, or "$" when the index is beyond data.Count, and tries ImportIO.TryFromIfcString. If the parse fails, it sets success to false, logs through Messages.Handle with Messages.Type.ERROR and a message naming the entity, the id and the expected Entry type, and stores a null Entry. For IfcId fields that is NotIfc.IfcId.Null, and for predefinedType it is IfcValveTypeEnum.NULL. The reader then returns the tuple of success and the new IfcValve.

The need is a rename. The severity member is moving to Pascal case, Error, so every call site that names ERROR has to be updated. The other readers change in the same way: IfcProfileDef, which calls through Obtevia.Messages.Handle, plus IfcDerivedUnit, IfcDerivedProfileDef and IfcCircleProfileDef. I should probably search the whole project for any remaining Messages.Type.ERROR, and for other all-caps members such as WARNING or INFO if the enum renamed those too. I need to check the enum definition for that.

The alternative the code hints at is keeping ERROR as an alias on the enum so these call sites would not need touching. I don't want two names for one severity, though. A switch over the values, or any string produced from the enum name, would behave differently depending on which spelling a caller used. Changing the call sites keeps one canonical name. The rename does change the ToString output, so anything that formats or parses severities by name, such as a log filter or a config value, needs a look.

The IfcValveTypeEnum.NULL, IfcProfileTypeEnum.NULL and IfcDerivedUnitEnum.NULL fallbacks stay all-caps. Those are IFC schema enumerations, not the message severity type, so I leave them alone. The message strings stay byte-for-byte the same, including the "Entry<Ifc4.IfcValveTypeEnum>" wording. Success is still cleared on failure, and the object is still constructed. The "$" default for missing fields is unchanged, and so is the comment explaining that the valve is built even when the record was not fully read.

Missing fields behave as before. When data has fewer entries, the "$" default parses as unset and should not reach the error path at all. A malformed token still logs an error and produces the null Entry. The only observable difference is the enum member the handler receives, which is now Error.

For a test, I want to feed an IfcValve record with an unparseable field, for example garbage at index 8. The test should assert that the returned flag is false, that the entity is still created with predefinedType holding IfcValveTypeEnum.NULL, and that the handler received Messages.Type.Error with the expected text. A second case with a short data list should confirm that no error is raised. Beyond that, a successful build of the whole project is the main check that no reference to the old name is left.